The Tiltify cookie donation manager's inspector does not look in the application's persistent data folder for its config file. It should check that folder first, ahead of Documents/Quarira and the executable's folder, so that a config stored with the app's data gets picked up.

Right now the host registers the donation manager with Ui<TiltifyCookieDonationManager>("Tiltify Cookie Donations") and discards the return value, so nothing tells the manager about Application.persistentDataPath. Going by the intended search order, its own lookup probably falls back to Documents/Quarira and then the executable's folder. The manager has a private instance field, configFilePathOverride, that seems meant for this. Since I'm only touching the host file, I'll keep the instance Ui returns and set that field through reflection with BindingFlags.Instance | BindingFlags.NonPublic, rather than adding a public setter to the manager. I'll add a comment giving the search order.

The weak spot is that reflection is not checked at compile time. If the field is renamed, GetField returns null and SetValue throws at startup. I still need to check that Ui<T> returns the created instance, and that the field is read after this assignment rather than during construction. A test should confirm the field holds persistentDataPath once the host is set up.